The room dashboard can silently lose errors. When background chart building fails, the failure goes nowhere. Another failure in the same view model is caught and dropped without any record. Live status updates can also overlap, because sensor samples and timer ticks arrive on different pool threads. These failures should reach crash reporting, and status recomputation should not run concurrently.

The preview charts, including VelocityPerDayChart from MicroChartBuilder.BuildPreview, are built in a task started with _chartCancellationTokenSource.Token. Nothing observes that task, so an exception inside it disappears. In the later method, a catch (Exception) only stops the stopwatch and discards the exception. I'll attach a continuation that runs only on fault and passes task.Exception to Crashes.TrackError. In the catch, I'll bind the exception and report it the same way, so the existing stopwatch and finally handling stay as they are. The chart dialog view model gets matching fault reporting.

Update() reads _roomModel.Sensors and recomputes the live average, the largest gradient and the room status. Sensor callbacks and timer ticks can call it at the same time. The smallest fix is to mark the method Synchronized, which serializes calls on the instance lock. That is acceptable here, since only this method needs to take turns. It probably needs a System.Runtime.CompilerServices import, and the Crashes namespace import should be checked too. A test should show that two concurrent Update calls never interleave, and that a faulted chart task gets reported.